The ProjectType enum carries several names for the same kind of project: None, Undefined, Unknown and UnknownProject, and AspProject, ASP and ASPDotNET among others. Code and callers disagree about which name to use or check. I want one name per kind so project detection and helper dispatch are consistent and easy to reason about.

Right now ProjectType lists None, Undefined, Unknown, UnknownProject and NotSupported as separate members. Several ASP and web names sit side by side as well, along with Vb and DotNET variants. The services helper returns None when no project is set and Unknown for an unrecognized kind. It maps website projects to AspProject and dispatches the ASP helper on AspProject. A caller that compares against UnknownProject or ASPDotNET therefore never matches. That is the real problem: the aliases invite mismatched checks.

I'll collapse the enum to UnknownProject = 0, CSharp, VisualBasic, Json, Rpn, ASPDotNET, WebApplicationProject and CppCliLicenseEnabledProject. The property will return UnknownProject both before Initialize and for unhandled kinds, with the doc comment updated to match. Website maps to ASPDotNET, and the switch case follows. Keeping the old names as aliases would preserve the confusion, so I drop them. The flags enum loses DotNet and DotNET2 for the same reason.

Numeric values shift, so anything that persists or casts these values still needs a look. Every reference to a removed member elsewhere has to move to the surviving name. A test should pin down that ProjectType is UnknownProject when uninitialized and that a website kind yields ASPDotNET and selects the ASP helper.